The module builds several fixed vectors by hand with literal coordinates: an origin point used to start a position average next to the tag positions, an up vector in several angle calculations, and a north vector in the plan-view orientation code. Each site writes out the numbers itself, so a reader has to check the coordinates to see which axis is meant, and a typo would quietly break an angle calculation. Please make these references read as the standard origin and axes that the Revit API already provides, with exactly the same behaviour as today.

In several branches the code compares an averaged normal, `normvectoraverage`, against a reference direction. It first flips that normal with `Negate()` when its Z (or, in one branch, its Y) is negative. It then takes `AngleTo` against a vector built as `new XYZ(0, 0, 1)`, or `new XYZ(0, 1, 0)` in the orientation branch that looks up the view's "Orientation" parameter, and turns the result into rounded degrees with the factor 57.2957795. In the tag-positioning code, `newPosition` starts as `new XYZ(0, 0, 0)` before the loop over `tagPositions` that checks each distance to `headPosition`. None of this is wrong, but the meaning is hidden in the literals, and the same construction is repeated in five near-identical blocks.

The Revit API already exposes these values as `XYZ.Zero`, `XYZ.BasisZ` and `XYZ.BasisY`. They have the same coordinates as the literals, so `AngleTo`, `DistanceTo` and the degree conversion give identical results. Each site then states its intent directly, as "up" or "north", instead of a coordinate triple that has to be checked.

I could instead pull the repeated angle blocks into one helper that takes the reference axis as an argument. That would be a bigger behavioural refactor, though. The blocks differ in the axis used and in what follows, and the Y-axis branch has extra True North handling. Here I only replace the literals and leave the structure alone.

One point needs checking: whether any of these variables is changed in place later. `XYZ` is immutable, so operations such as `Negate` return new instances, and assigning a shared static instance is fine. If `newPosition` is later reassigned by adding positions, that works the same way. The best test is a regression check: for a few known normals, such as vertical, tilted and downward-facing, the rounded angles must match what the code produces today. The tag-averaging result for a sample set of positions must also stay unchanged.